The product history admin page has three problems. If I switch the category back to "--Select--", the subcategory dropdown still lists the old category's subcategories. Each grid refill stores page 0 as the saved page, even when I'm on a later page. One handler swallows errors silently, so a failure gives no feedback. The page should behave like the other admin pages and report errors.

In the category SelectedIndexChanged handler, FillSubCategory runs only when a real category is chosen. Picking the placeholder does nothing, so ddlSubCategory keeps stale items, and a search can send a subcategory that no longer matches the category. I'll add an else branch that clears the list and reinserts the "--Select--"/"0" item, matching the product page. In the grid fill, Session["pageNumber"] is hardcoded to "0". Whatever reads it, probably the edit or delete flow that restores the page, sends the user back to page one. I'll store grdProduct.PageIndex.ToString() instead. I still need to check that PageIndex is set before the fill runs during paging, and that a filter change that shrinks the results doesn't leave a page index past the end.

The handler near FillgrdNewArrival has an empty catch (Exception). I'll register the same ErrorPopUp alert the other pages use, with HttpUtility.JavaScriptStringEncode, so quotes or line breaks in ex.Message don't break the script. Tests should check three things: the subcategory list resets to the placeholder only, the stored page matches the grid page after paging, and a forced failure raises an alert.